Every decoded MJPEG frame leaves two bitmap copies that are never freed. On a long-running stream, memory and GDI handles keep growing until the process fails. The copies should be released once a newer frame replaces them, and nothing that reads them should ever see a disposed bitmap. Width, Height and GetNewJpegImage must stay correct while frames arrive on another thread. Separately, FrameRate throws when the average frame period is under 1 ms. It should return a value instead. Subscribers to OnImage need to be told how long the bitmap they receive stays valid.

In the frame handler, under `_mutex`, the code copies `e.Bitmap` into `_lastMjpegBitmap` and makes a second copy into `_newMjpegBitmap`. Each new frame overwrites both fields, and the old objects are simply dropped. Bitmaps hold unmanaged GDI+ resources, so waiting for the finalizer is not enough at video frame rates. That is the leak, and the fix is to dispose the replaced bitmaps.

Disposing them right away changes what the readers must do. Today `Width`, `Height` and `GetNewJpegImage` read the fields without the mutex. That was only racy before: `GetNewJpegImage` could drop a frame, as its own comment admits. Once the handler disposes the old objects, an unlocked reader could call `Width` on, or copy from, a bitmap that has just been disposed, and that throws. So I hold on to the old references, assign the new copies, dispose the old ones while still inside the mutex, and make every reader take the same mutex. In `GetNewJpegImage` I keep the cheap unlocked null check as the polling condition. The copy and the clearing to null then happen under the mutex, both in the loop and in the fallback after the timeout. `Width` and `Height` become WaitOne, try/finally, ReleaseMutex. The handler calls `DisplayLastImage` while holding the mutex. If that method also locks, that should be fine as long as `_mutex` is a `Mutex`, which is re-entrant for the owning thread. I still need to look through the rest of the class for other readers of either field and make them lock too.

`OnImage` is the awkward one. It is raised after the mutex is released so that subscribers can call back in, and it passes the shared `_lastMjpegBitmap` rather than a copy. I could hand each subscriber its own copy. That means one more full-frame allocation per frame even when nobody keeps the image, plus a question of who owns and disposes it. I'd rather keep the current contract and document it: the bitmap becomes invalid when the next frame arrives, so a subscriber that keeps it must copy it. Callers inside the project should probably be checked for ones that store the reference.

`FrameRate` divides 1000 by the integer average of `_framePeriodsMSec`. If the periods average below 1 ms, the inner division gives 0 and the outer one throws DivideByZeroException. That can happen with bursts of buffered frames. Clamping the divisor with `Math.Max(1, …)` treats such an average as 1 ms and returns 1000. That keeps the result an int and leaves the -1 case for no data alone. The doc comment has to drop its statement that it throws.

Edge cases to think about: the first frame has no previous bitmaps, so both disposals need null guards. `GetNewJpegImage` clears `_newMjpegBitmap` to null, so the handler sees null there again whenever a reader has taken the last frame. The fallback path probably already returns null when no frame is pending, and that check needs a look to be sure it still matches.

A test should push several frames through the handler and then check two things. First, an earlier `_lastMjpegBitmap` or `_newMjpegBitmap` instance is disposed; touching its `Width` throws. Second, a bitmap returned by `GetNewJpegImage` stays usable after later frames arrive. `Width` and `Height` should return -1 before any frame and the frame size after one. A set of recorded periods of 0 ms should make `FrameRate` return 1000 instead of throwing, and 40, 40, 40 should still give 25.